The boss-fight self-test list in PhysicsSelfTest no longer matches the check methods it calls. Many entries in RunBossFightChecks point at methods under names that are probably no longer what those checks are called in the other partial files, so the self-test does not build and none of the boss-fight checks run. Each check should point at the method that actually does its work, with the same descriptions and the same order. Then the boss-fight suite builds and runs again and reports failures under the wording people already know.

RunBossFightChecks is a flat list of Check calls. Each pairs a sentence describing a boss-fight behaviour with a method group that does the checking, and adds any failure to a running count. Many of those method groups use names like FightDoorIsWallLayer, LeverOpensAfterFight, BeforeBossRespawnPoints, SteppingOutCallsFightOff and MidFightSaveLoadsAsDeath. The bodies live elsewhere in the partial class PhysicsSelfTest, and they are probably declared under other names now. A method group that resolves to nothing breaks the build, so the whole self-test is down and not only these checks.

This looks like part of a wider pass over the self-tests. Another partial file renames its rarity checks in the same way, RarityReadsBack to HeldRarityRoundTrips and PoiBenchRarityRow to RarityRowOnBench. Its talk-panel frame also moves to a sized ui.Begin and panel.Draw with a ReadBack helper. So I treat this as keeping the caller in step with where the checks now live. I am not redesigning the suite.

I could rename the methods back to the old names. I would rather point the list at the names the definitions carry. The other files are being settled on those names, and changing them back would make every other caller churn again. Several of the new names end in Probe: CheckpointProbe, CloserFightProbe, ForemanChargeProbe, CorridorStepOutProbe, FloorPitProbe, UnderFloorProbe and ResetBasinProbe. That reads like a family of probes whose names describe the setup rather than the claim. The descriptive sentence is what shows up when a check fails, so I keep every sentence word for word. The output stays familiar, and only the method group changes.

Some pairings need a second look, because the name and the sentence do not obviously say the same thing. The lever check, "a lever pulled inside the fight opens its door when the fight ends, not before", goes to FightDoorStillShuts. "A save taken mid-fight carries no shut door and loads as a death" goes to MidFightSaveKeepsSlabLayer. "A dungeon's creatures hunt whoever stands in their room" goes to CloserFightProbe. For each one I need to open the body and confirm it really asserts what the sentence claims. Otherwise a passing run would say something the method never tested. The straightforward ones are DoorwaySealsAreOneLayer, BossRoomSealsBehindThePlayer, FightDeathEndsFight, FightBossFallsAfterPlayer, ThresholdAndPitSaves, ReloadedFightRestagesBoss and ReloadedHallStaysQuiet. Their names plainly match their sentences.

The entries that keep their names stay untouched. That covers AdjoiningRoomGetsFightDoor, DoorWaitsForBodyInIt, WanderingBossPutBack, FightEndRestoresDoors, DeadBodyWakesNothing, ExitPortalEndsFight, TwoBossesWaitForLast, TornGroundSparesDoorways and the others. The order of the list also stays as it is, because several checks may build on world state or expectations from earlier ones. I also need to confirm that each new name is a parameterless method returning whatever Check expects. A method group taking arguments would still fail to build, and a lambda wrapper would hide the mismatch.

For testing, the first step is that the project builds. After that, RunBossFightChecks should run end to end and return zero, with every sentence printed exactly as before. One thing is worth pinning down. No two entries should resolve to the same method, and no check method declared for the boss fight should be left uncalled. A renamed method that nobody calls would pass quietly while covering nothing. I will grep the partial files for the declared names and match them against this list one to one.